The cable-building and curve-subdivision code in the rmSolve namespace is cluttered with casts and fully qualified type names that add nothing. This noise makes the numeric logic harder to read and review. The code should read cleanly with behaviour unchanged: the same cable count, the same geometry handling and the same parameter values along each curve.

Right now the cable setup takes `cable_curves.Count` and casts it to int. `Count` is probably already an int, so that cast does nothing. Each element is also cast to `global::Rhino.Geometry.GeometryBase` through an extra layer of parentheses. In the curve subdivision, `delta` divides a double span by `(double)n`, and each parameter multiplies `(double)(j + 1)` by `delta`. Since the other operand is already a double, C# promotes the int in both places. Dropping those casts changes no value, not even for large `n` or `j`, because the conversion still happens before the arithmetic.

I plan to drop the redundant casts and shorten the type to plain `GeometryBase`. That only compiles if `Rhino.Geometry` is already brought in by a using directive, and if no other `GeometryBase` is in scope to make the name ambiguous. I still need to check the file's usings. I leave the explicit cast from the list element to `GeometryBase` in place, since the element type may not be `GeometryBase` itself. A test should confirm that the subdivision parameters for a known domain and `n` are unchanged, and that `Q` is still read from `UserDictionary` the same way.